In the ButtonStyle setters of the Qt toolbar button and drop-down button, the local that holds the native style code is named just `i`. That hides what the number means. Rename it so the code reads clearly, with no change in behaviour for any style value.

The ButtonStyle setter stores the value in `_buttonStyle`. It then switches on it to pick an integer for the native call, melviren_qt_ToolBarButton_setButtonStyle. TextOnly maps to 0, TextBesideIcon to 1, TextUnderIcon to 2 and IconOnly to 3. Any other value, such as (ToolBarButtonStyle)9, falls to the default of 2, while the getter still returns the raw value. The local holding that code is called `i`, which reads like a loop index. I plan to rename it to `nativeStyle`, since it is exactly the value passed to native code.

I keep the switch and the mapping as they are, including the default of 2 and the comment above it. Turning this into a lookup table or a cast is more change than a rename needs. The drop-down button's setter has the same pattern with its own native call, so I rename its local the same way to keep the two consistent. A test should check that each defined style still sends the same code to native, and that an undefined value still sends 2 while the getter keeps returning that undefined value.